The test `AddProviderDialogNeedsANameAndCancelKeepsNothing` in the UI test suite should be deleted. Its name promises a check on cancel behaviour that the test never makes, so it misleads readers about what is covered. The rest of the suite should stay as it is.

The test builds a `frmAddProvider` and calls `updateAddProvider("Team", Color.Red, 1)`. It asserts that the dialog's `text` field shows "Team" and has a red back colour. It then shows the dialog, sets the text to whitespace, and asserts through `Ui.Get<SimpleButton>` that "buttonOK" is disabled. The name says that cancelling keeps nothing, but nothing in the body presses cancel or checks what survives. So half of the name describes no assertion. The test also depends on internal control names (`text`, "buttonOK"), which probably makes it brittle against changes to the dialog layout.

Two fixes are possible: rename the test and extend it to cover cancel, or delete it. The task asks for deletion, so I delete the whole `[Fact]` method and leave the neighbouring lung-model test untouched. Nothing else in this file needs to change. Whether another test already covers the disabled OK button for an empty name still needs a look. If none does, that coverage goes away with this test.